When the model designer runs on Mono, the tree view misbehaves compared with Windows. Left-clicking a node fires mouse-down handling before the node under the pointer is selected, so handlers act on the previously selected node. Pressing F2 does not rename the selected node, because the context menu's shortcut is never triggered. Both should behave as they do on Windows.

OnMouseDown in this tree view subclass already selects the node under the pointer for one button case before calling base.OnMouseDown. On Mono the left button is not covered: Mono raises MouseDown before it updates the selection, so anything reacting to the event sees the old SelectedNode. I can add a left-button branch that does the same selection. It should only select when the node's Bounds contain the click point, because GetNodeAt returns a node for the whole row, and a click on the empty area beside a label or on the expander should not select it. Selecting the node before base.OnMouseDown keeps the Windows order.

For F2, Windows hands the key to the shortcut keys of the items in ContextMenuStrip, and Mono does not. Overriding ProcessCmdKey and walking ContextMenuStrip.Items lets me call PerformClick on the first ToolStripMenuItem whose ShortcutKeys equals keyData, as long as it is Available and Enabled. Then I return true, and otherwise fall back to base. This checks only top-level items, not submenus. A test should check that a left click updates SelectedNode before MouseDown handlers run, that a click outside the label leaves the selection unchanged, and that F2 is ignored while the rename item is disabled.